The media mixers configuration page enforces the wrong permissions. Entering the page is gated by the generic Attributes module right, and opening the "new media mixer" popup requires the Attributes activity right. Administrators cannot grant or withhold mixer access on its own terms. Access should instead follow dedicated media mixer rights: one to view the page and one to add a mixer.

Right now `Page_Load` calls `SecurityHelper.CheckRight` with `Configuration.ATTRIBUTES` and `UserRightCategory.Module`. `ButtonNewClicked` checks the same `ATTRIBUTES` key with `UserRightCategory.Activity`. This looks like it was copied from the attributes page, so mixer access is tied to attribute permissions. The button-level checks already use mixer-specific names such as "MediaMixer_Add" through `HasRight`. The page-level gate should follow the same scoping, so I want to switch both calls to a `Configuration.MediaMixers` key. Entry gets the `Show` category, and the new-mixer action gets `Add`. That separates viewing from creating. Keeping the old coarse Module and Activity categories would not do that.

This only compiles if the enum has a `MediaMixers` member and `UserRightCategory` has `Show` and `Add`. If they don't exist yet, they probably need adding in the shared enum definitions, along with rights data that maps to them. Otherwise existing users could lose access. Tests should pin down three cases. A user holding only MediaMixers/Show can load the page but is rejected on the new-mixer action. A user with MediaMixers/Add can open the popup. A user with only the attributes rights is refused.